When a single beneficiary field (city, ZIP or state) is validated on its own, none of its checks actually run. Only a full "ALL" validation checks them. Per-field validation should work for these three controls. Also, an exception during loading should count as an error rather than leave the form looking valid.

The validation routine resets blnErrFlag, clears the error messages, and then wraps every check in an outer test that passes only when strCheckName is "ALL". The inner blocks each test for "ALL" or their own control name, such as txtNy205TBenefCity. Because the outer gate shuts out everything but "ALL", asking for a single field like txtNy205TBenefCity, txtNy205TBenefZip or cboNy205TBenefState skips every check, and the flag stays false. I could remove the outer test completely. Instead I'll widen it to take those three names, so the current structure stays and I don't have to work out what other control names probably reach this routine. A test should validate each field alone with bad input and expect the flag to be set, and with good input expect it clear.

Separately, the exception handler near the top shows the draveLia dialog and then calls base.Dispose(), but it never sets blnErrFlag. Callers can then read the form as error-free. I'll set the flag to true before disposing.